NPCs driven by the waypoint AI have no way to be told to roam on their own. An idle NPC just stands there unless something gives it a specific destination. We want a way to make an idle NPC pick a random neighbouring waypoint and walk to it, so that areas feel alive.

Right now the AI class can find the nearest waypoint to a position, and ApproachedWaypoint already checks DecorManager to see if a job can run at a waypoint. Movement only begins when some caller hands Engine a path node. There is no single public entry point that picks a destination for an idle NPC. So I want a Wander method that other systems can call, probably a scheduler or idle state. It uses the existing pieces: Engine.CurrentWaypoint, falling back to GetNearestWaypoint(transform.position), and NextRandomWaypoint to choose where to go next.

It has to do nothing when the NPC is already travelingToNextWaypoint or IsBusy, otherwise repeated calls would stack path nodes. It also has to return quietly when there is no source waypoint or no neighbour. It sets travelingToNextWaypoint before it calls Engine.AddPathNode with ArrivedToWaypoint and ApproachedWaypoint, so arrival logic stays the same as for other moves. Tests should check that a second call while travelling adds no node, and that an NPC with no nearby waypoint is left unchanged.